The game cannot show or use rewards yet. Players need to browse the reward catalogue and their reward history, redeem and claim rewards, and manage shipping addresses for items sent by post. Today nothing triggers any of these server requests, so the reward screens have nothing to call.

The context's command map binds signals to commands for notifications, item requests and the account, but it has nothing for rewards. The new reward commands inherit from TTServerCommand and take their inputs through injection: the category, callbacks, survey answers, and the reward repository's selected item and address. Each one needs a signal bound to it, or no view can fire it. I am adding a "Rewards" block next to the other feature groups. It has one plain signal-to-command binding per operation: reward list, transaction list, redeem, claim, and the four address operations (get list, create, update, delete).

I am not chaining any of them InSequence the way the notification flow does. Each call stands alone and reports back through its own callback, for example null on a failed list fetch or false on a failed redeem. Each signal's parameter types still need a check against what its command injects, such as TTRewardCategory plus Action<List<TTRewardItemModel>>. ITTRewardRepositoryModel probably needs to be bound as a singleton somewhere too. A test should dispatch each signal and check that the matching request runs and its callback fires.